The inventory screen tests create their databases under fixed names such as t_inv_asset and never drop them. When runs from other checkouts happen at the same time, they use those same names and collide. Each run needs its own database, and that database should be removed afterwards.

Right now the tests call TestDb.Create with a fixed name like "t_inv_asset" or "t_inv_condition". As I understand it, that also makes it the program's database. Nothing ever drops it. Two checkouts running the suite at the same moment therefore reach for the same database name and interfere with each other. Leftover databases also pile up.

I'll add a small IDisposable wrapper, InventoryDb, in the shared test helpers. It builds the name as the prefix plus "_" plus the current process id, so concurrent runs get different names. It passes that name to TestDb.Create and calls TestDb.Drop on Dispose. A using block then guarantees the drop even when an assertion throws. The _session helper changes to return the wrapper, and each test's body moves inside using. Tests that call TestDb.Create directly switch to new InventoryDb(prefix).

I still need to check that TestDb.Drop can drop a database that is currently the active one. A test should confirm that the database is gone after Dispose.